The N3FJP-style TCP API accepts connections only from the local machine. Networked logging partners on other computers cannot reach it. UPDATE commands also fail whenever the CONTROL name's letter case differs from the form's control name, so fields stay empty. Both should work.

Right now Open() calls api.Listen on IPAddress.Loopback at APIPort. That means the only client that can connect is one on the same computer. Clients that follow the N3FJP API, such as rotor or display programs, often run on another station on the LAN. Binding to IPAddress.Any lets them connect, and the error message when listening fails can stay as it is. The handler loops over the controls and compares control.Name with the CONTROL tag from NetworkLogging.ReadTag using exact equality. A client that sends TXTENTRYCALL where the field is named txtEntryCall never gets its update applied.

I'll uppercase both sides of that comparison so the match ignores case. That keeps the change inside the loop, with no need to rework how controls are looked up. The VALUE text still goes through unchanged. ACTION and READBMF handling stay as they are.

A test should send an UPDATE with the control name in a different case and check that the text lands. Checking remote reachability probably needs a manual try from a second machine.